In this small script that plays the FPS counter, the local variable holding the AFPSRenderRecorder is named `camera`. It is not a camera, and the name misleads readers of the render loop. It should be named for what it holds, with no change in behaviour.

The script wakes an AFPSCounter, then builds an AFPSRenderRecorder and stores it in a local called `camera`. It loops while a WaitForSecondsUnscaled of args[1] seconds is still waiting. Each pass sends OnPreCull to that object, advances Time.unscaledTime and Time.realtimeSinceStartup by the frame length from args[0], and sends OnPostRender. At the end it prints fpsCounter.renderTime. Calling the recorder `camera` suggests a Camera, and with `using UnityEngine` in the file it can also be confused with Unity's own Camera type. So I am renaming the local to `recorder`, after the type it holds.

This is purely a rename, and only the declaration and the two SendMessage calls use the local, so the scope is small. The message names, the time updates and the output line stay exactly as they are. A test need only check that, for given args, the printed render time matches what it printed before.